In the potion balance save logic, the health-potion count captured before saving sits in a local named `num`. The name says nothing about what it holds, so the later "did revives increase?" check is hard to follow. It should get a descriptive name, with behaviour unchanged.

When `potionBalanceChanged` is set, the code reads `PotionsEarned["HealthPotion"]` as a double into `num`. It then saves `potionsEarned` and `potionsSpent` to the player profile under "PotionManager", clears the flag, and raises `potionsChanged`. After that it compares `num` with a fresh read of the same entry and, if the earned count went up, builds event parameters with `adType` set to "Revives". The comparison only makes sense if the handlers fired in between can change the earned count. The name `num` hides that the value is a snapshot taken before those handlers run.

I'm renaming it to `healthPotionsBefore` and leaving everything else alone, including the double casts and the strict less-than check. A comment would also explain the intent, but a clear name carries it wherever the variable is used. The variable is local, so no other code needs to change. Nothing is meant to change at runtime, so existing behaviour, such as the revive event firing only when the earned count rises, should still hold.